The Unity shader and material code in ForgeVisual is hard to read because the same Unity types go by several names. One file calls the shader type UsedShader. Another calls its types Il2Material, Il2Renderer, Il2Color and so on. Other code uses the plain UnityEngine names. A reader has to check each name to be sure it means the ordinary Unity type. I want these files to use the plain Unity type names everywhere, so the code reads the same in every file. Behaviour must not change.

The lit material helper has a using alias, UsedShader, that points at UnityEngine.Shader. Every PropertyToID call in it goes through that alias: _MainTex, _MetallicGlossMap, _ShadingType, _IsCustomGearMaterial, _Cutoff, _BumpMap and _SupportsFPSRendering. So do the Shader.Find lookups for the gear shader and the glass shader. The file already imports UnityEngine, so the alias adds nothing. It just makes a reader stop and confirm it is the ordinary Shader. The local variable usedShader also shares its name with the alias apart from case, which adds to the confusion. In the surface-look code the Il2-prefixed aliases do the same thing on a larger scale, and that file already mixes Il2Material with a bare Shader.

I am dropping the aliases rather than keeping them and making the other files match. The aliases separate nothing: each one maps straight onto the UnityEngine type, and `using UnityEngine;` is already present. I keep the local name usedShader. Once the alias is gone it no longer clashes with anything, and renaming it would only add noise. One risk remains: if any other namespace in scope also defines Shader or Material, the bare names would become ambiguous. The project needs to compile to rule that out.

The same cleanup also replaces repeated literals in nearby code with named values. These are the gear shader name used by the imported models, the refusal codes, and the surface glow scale. Some locals get clearer names too. None of this should change behaviour, so no new test is needed beyond a clean build. The existing tests should still pass. A quick in-game check that gear and glass materials still find their shaders would confirm that.